The control inspection JSON for input and output bindings and for zone mutexes is still written against the older IR member names. It reads the binding id, the binding's address, initial value and source expression, and the mutex name from members that the reworked IR now exposes under other names: qualified name, declaration and name. Bring these serialisers in line with the current IR shape so the inspection output builds again. The JSON keys consumers already rely on ("id", "address", "initialValueText", "sourceExpression", "name") must stay the same.

Today the input-binding serialiser builds its object from x.Id, x.SystemName, x.Field, x.Binding.AddressOpt and x.Binding.InitialValueOpt. The output-binding serialiser does the same but ends with x.Binding.SourceExprOpt. The zone-mutex serialiser writes its "name" field from x.MutexName. The IR types these visitors read have been reshaped around them. The identifier is now the binding's QualifiedName. The address, initial value and source expression now sit on a Declaration member, not on Binding. The mutex exposes Name and no longer MutexName. These serialisers are what break, so the fix is a straight rename of the member accesses inside them.

I am keeping every JSON key and the order of the fields exactly as they are. The output's contract is the keys, and downstream readers of "id", "address", "initialValueText", "sourceExpression" and "name" should not notice that the IR changed. I could add new keys or rename "id" to "qualifiedName" so it matches the new member, but that would ripple out to every consumer for no gain. The optional fields still go through optText, so an absent address, initial value or source expression still comes out the same way it does today. The "system" and "field" entries and the mutex's scope and capacity handling are left untouched.

Other serialisers in the same class are being brought into line with the reworked IR in the same pass, for example the typed-input error and source-node matching helpers. I should probably check for any other reader of Binding or MutexName that still needs updating. A test should serialise one input binding, one output binding and one zone mutex from a small project. It should assert that "id" carries the qualified name, that the address, initial value and source expression come from the declaration, and that an unset optional is emitted as before. It should also assert that the mutex "name" matches the IR name.